Two profiler bugs need fixing. A very short SQL statement such as "SELECT 1" throws instead of being recorded as its own frame. Custom data added with the session-level flag shows up wrong in the current frame. Short queries should be profiled normally, and session-level data should appear once in the current frame and carry on into later frames.

The text handler decides what an incoming message is by taking text.Substring(0, 10), trimming and lowercasing it, and then checking for keywords like select, exec or declare. Any text shorter than ten characters makes Substring throw, so "SELECT 1" (eight characters) never becomes a frame. I will clamp the length with Math.Min(10, text.Length). Trimming and the StartsWith checks then work unchanged on the shorter string. I keep the ten-character prefix rule rather than reworking the classification. The test should run "SELECT 1" and expect it as the first of three frames.

In AddCustomProfilerData, sessionLevel sets ProfilerSessionCustomData before CurrentFrame.AddCustomData(data). The setter probably touches the current frame too, so the new value lands there out of order or twice. That still needs a look. I will call AddCustomData first and assign the session data afterwards, and make the same reorder in the JalroZa copy. The test expects "session\r\ncustom\r\nonce" in the current frame and "custom" alone in the next one.